The DMA indicator (the one that draws DDD and AMA under the key "DMA") no longer builds against the current logging and shared libraries. Its imports point at a namespace that no longer fits, and its parameter-validation error logging uses an old log-level name. It should compile again and keep logging parameter errors the same way the other indicators (CR, CCI, BIAS, BBI, BOLL, MACD) do after their matching update.

Today the parameter setter rejects any list whose count is not exactly 4, and any list whose first four entries do not parse as Int32. In both cases it logs through IxveZa.Write with IxveZaEnum.IXVEZA_ERROR and returns, so the previous iParams stay in place. That level name probably no longer exists in the logging library, which now appears to use ERROR. The file also imports KNCandlestick, which probably has to give way to DorriVik. There is a second problem. IxveZa is both a namespace and, it seems, a class inside it, so a bare IxveZa.Write written inside KNCandlestickMap can bind to the namespace and fail to resolve.

I could fully qualify every call. A namespace-scoped alias that maps IxveZa to global::IxveZa.IxveZa is a better fit because it leaves the call sites untouched and matches the approach in the sibling indicators. I only switch the enum member to ERROR and keep the messages and return-early behaviour as they are. Any other file that still uses the old imports or level names needs a look. A test should confirm the project builds, and that passing three values or a non-numeric value logs at error level and leaves iParams unchanged.